The registration screen's code still uses login-era names that no longer fit what the screen does. The nickname field is held in a field called `email`, the local copy read at submit time is `txtEmail`, and the "Create" button is held as `btnLogin`. Anyone reading the sign-up flow is led to think an email address is typed and sent, when the user's email actually comes from the pending sign-in state. I want these names to match the nickname field and the create-account button, so the registration code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

Right now `RegisterActivity` looks up `Resource.Id.txtRegisterNickname` in three places. It stores it in a class field named `email`. It reads it in the submit routine as a local `txtEmail`, which is passed as the first argument to `svc.Create`. It fetches it again inside the create button's click handler as `nickname`. The real email sent to `Create` is `UserAuth.Current.PendingEmail`, and the welcome text is built from that same value. The button is `Resource.Id.btnRegisterCreate` but the local is called `btnLogin`. These names probably came over from a login screen with an email field. The mismatch is risky: someone reading `Create(txtEmail.Text, UserAuth.Current.PendingEmail, ...)` could reasonably think an argument is duplicated or in the wrong order.

I'll rename only and leave the logic alone. The field becomes `txtNickname`, following the `txt` prefix already used by `txtWelcome`. The local in the submit routine becomes `txtName`. The button local becomes `btnCreate`, matching its resource id. I could also merge the repeated `FindViewById` calls for the nickname into the stored field, but that goes beyond a naming cleanup, so I'm leaving it. The comments about Enter on the nickname field already describe the intent correctly and need no edits.

Every use of the renamed identifiers has to be updated in this file. That covers the field declaration, its assignment in the setup method, the `KeyPress` subscription, the submit-routine local and its use in the `Create` call, the button local, and its `Click` subscription. `email` is a private field of this activity, so nothing outside should refer to it. Still, I should check whether `LoginActivityBase` declares or expects a member named `email`. If it does, renaming here could change which member is used or break the build. Other spots inside the file that I haven't examined may still reference the old names, and the compiler will catch those.

Behaviour should not change at all. A test, manual or UI, should confirm three things. Pressing Enter on the nickname field still only moves focus to the password field. Pressing Enter on the password field and tapping Create both still start registration. `Create` still receives the typed nickname first and the pending email second.